In the change-nickname window, if I type a Latin letter, erase it with backspace, and then type an Arabic name, the Arabic text is not shaped the way it is when I type the same name straight away. The field should show the right-to-left connected forms in both cases, and the name sent to the server should be that shaped text. A user who makes a typo in one script and switches to Arabic should not get a differently shaped nickname than one who types cleanly.

In the backspace handling of ArabicInputFix, the branch that runs BackspaceText on textStore and writes ArabicFixer.Fix(textStore, false, false) back into InputLabel.value sits inside an inner block. BackpasceIsFinish, however, is set to true after that block closes. So the flag is marked finished even on a pass where the inner branch did no reshaping, as probably happens when the erased text is Latin. Later keystrokes then probably see a finished state that never matched any Arabic rewrite. The Arabic letters typed afterwards are likely judged against stale state, so the label stops being run through the fixer the way it is for a fresh entry. This needs confirming against the rest of the component.

The narrowest fix is to set BackpasceIsFinish only where the reshaping actually happens, right after InputLabel.value is assigned. I prefer this to resetting textStore or the flag somewhere in the typing path. That would spread the backspace bookkeeping across more places, and it could interfere with the ordinary typed-at-once case, which already works.

The test should follow the exact sequence through the real settings page and the change-nickname window. It sets "M" with Backspace held, advances a frame, clears the field, releases Backspace, then appends meem and yeh one frame apart. It should assert that the field equals ArabicFixer.Fix on the two letters. It should also assert that after ConfirmNewNickName the user info contains that shaped string, encoded with Base64Ex, as nickName. Finally it should assert that no exceptions were logged.